The btp_IsAssignable entry point for InputZipDirectory has no exception handling, so if converting the handle fails, the exception escapes to the native caller unreported. It should behave like the other entry points: report the error to the host and return a failure result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and tests the result against Aspose.TeX.IO.InputZipDirectory, giving 1 or 0. Nothing guards that call. A bad or null handle makes the conversion throw, and the exception crosses into native code without reaching ExchangeHost. That is the gap the comment in the method already admits. The same gap exists in the sibling wrappers for InputConsoleTerminal, InputFileSystemDirectory, InputWorkingDirectory, and the interface and Features wrappers. I am closing it in all of them with the same shape so they stay consistent.

I am wrapping the whole expression in try/catch. A PyInterruptContextException returns -1 without being reported, since the interrupt is probably already known on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. That gives three results: 1, 0 and -1. Callers have to treat -1 as an error and not as "not assignable", so the native or Python side probably needs a look. A test should pass an invalid handle and check two things: the call returns -1 and the exception is reported. It should also confirm that valid and mismatched instances still return 1 and 0.